The sound box quietly hides broken sound data. If sounds.data (or a mod's override of it) is missing or malformed, the game just logs a warning and runs with no sound. If code or a mod asks for a sound id that is not defined, or an entry has no file, the loop simply plays nothing. These mistakes then go unnoticed until someone wonders why a sound never plays. I want such errors to fail loudly at the point where they happen, so bad data and wrong ids are caught and fixed rather than masked.

Right now the `items` property builds `itemById` inside a try/catch that turns any problem reading or parsing the sounds file into a `Debug.LogWarning`. It also skips a null `spec.sounds`. Looping playback looks the id up with `TryGetValue` and falls back to a null clip. `LoopItemVolume` falls back to 1f. `LoadClip` returns null for a null file name. Each of these guards turns a data or caller error into silence, which is exactly what makes such errors hard to find.

The fix is to remove those guards rather than improve the logging. Louder warnings would still leave the game running silently, and the problem is that nobody notices. With the guards gone, a missing file throws from `File.ReadAllText` and bad JSON throws from `JsonMapper.ToObject`. A file without a `sounds` list fails in the foreach, and an unknown id throws `KeyNotFoundException` from `items[id]`, both when starting a loop and when computing its volume. Once the catch is gone, `System` is no longer needed for `Exception`, so that using can go too. Several other classes (belt movement, save and mods dialogs, drug names) are dropping similar blanket catches and null checks at the same time, so this fits a wider fail-fast cleanup.

One edge case needs care. `itemById` is assigned an empty dictionary before the file is read. If loading throws, later calls see a non-null but empty dictionary and fail with a missing key instead of the original error. The first failure is still loud, but the follow-up errors are less clear. I also still need to check how a null `file` now behaves in `LoadClip`, since it will build the path "Sounds/" plus an empty name. The mod override is unchanged: `backbone.store.modPath` is still preferred when its sounds.data exists.

Tests should check that a valid file loads every item and calls `SetType` on each. They should check that a mod file overrides the base one. They should also check that a missing file, malformed JSON, or an undefined loop id each raise an exception instead of playing silently.